The web layer is moving onto the shared legacy models, and the fake data builder for the basics page no longer lines up with them. Its gender-by-age population sample should build against those models and still never produce the placeholder gender value.

Today the fake `GenderAgePopulationResult` generator draws the age as a string between 18 and 99 and the population between 55 and 550000. It creates between one and four entries and picks any gender except `GenderTypes.Unknown`. The basics service now takes its types from `Belneno.Shared.LegacyModels.Models.Basics`, so the mock has to resolve against that namespace as well. The gender enum it ends up using names its placeholder `Undefined`, probably, and not `Unknown`. I could keep the old web-side types with an alias, but then the fake data would drift from what the services really return. It is cleaner to import the legacy Basics namespace and exclude `GenderTypes.Undefined`.

`Belneno.Shared.Enums` is still imported, so I need to check that `GenderTypes` binds to a single enum and does not become ambiguous. The other fake builders in this utility may also point at the old types, so they still need a look. A test should generate this sample many times and confirm three things: no entry carries `Undefined`, the count stays between 1 and 4, and ages and populations stay inside their ranges.